The HTML fetch helpers in Downloader and WebDownload each take an integer parameter called `num`. It does not count anything. It only switches the output formatting on or off: line breaks at tag edges plus the extra processing that follows. Someone reading a call site or the signature cannot tell what the number means. Please rename this parameter in every helper to a name that says it is a formatting switch, and update the doc comments to match. Existing positional calls must keep working, and output for any given value must stay exactly the same.

Every fetcher in this file has the same trailing parameter: GetHtmlAsync, HtmlAsync, GetHtml, GetHtml2, html and get. In each of them except GetHtml2, the first step removes all CR and LF characters from the content. After that, the parameter is only checked with `num > 0`, and that test decides whether the tag-splitting regex passes run. Downloader turns whitespace between tags into a line break, while WebDownload drops it. The value is never used as a count or an index. It is really a boolean carried in an int, and the name `num` hides that.

The problem is only the name. The behaviour is coherent, but call sites like `get(url, "UTF-8", 0)` say nothing, and the doc comment on `get` has to explain that "num defaults to 1, so line splitting and entity decoding are on". Calling the parameter `format` makes that sentence readable and makes each `if (format > 0)` read as the condition it actually is.

I could change the type to bool or add an enum, which would state the intent even more clearly. That would break every caller that passes a literal 0 or 1 positionally, and any caller that passes a computed int. It would also raise the question of what values above 1 mean, since `> 0` currently treats them all as "on". Keeping `int` and the `> 0` test leaves the semantics exactly as they are, and it keeps the change to a rename with no effect on positional callers. The defaults also stay as they are: 0 everywhere except `get`, which keeps 1.

GetHtml2 accepts the parameter, but according to its summary it returns the raw contents with no line or entity processing. So the parameter is probably unused there. I still rename it, so that all six helpers keep one signature shape and callers can switch between them without surprises. Removing it would be a separate, breaking change. The async methods and the sync ones other than GetHtml2 each have their own `if` that references the parameter, and each of those has to use the new name or it will not compile. The same applies to the doc comment on `get`, which mentions the old name in prose.

A C# parameter rename is source-breaking for callers that use named arguments, such as `num: 1`. Positional callers are not affected. I need to search the project for named uses of `num:` against these methods and update any I find. If the helpers are reached through reflection or from another assembly, that also needs a look, although that seems unlikely for a helper class that refers to `Program.folder`. Nothing else in these methods changes: the temp file path, the encoding handling, the TLS setup and the regex patterns all stay as they are.

For tests, the main thing to pin down is that output does not change. The same HTML fed through each helper with 0 and with 1 should produce byte-identical results to the current behaviour. That covers the Downloader variant, which replaces whitespace between tags with a line break, and the WebDownload variant, which collapses it. It also covers the default of `get` still being formatting on. A compile-level check that named calls with the new parameter name resolve on all six methods would catch any overload I miss.